Facebook lives are misbehaving in several ways. Cancelling the Facebook login still goes on to the sync step. The server's user data is read whenever a query exists, even when the user has no stored data. After an app request is sent, the wrong callback runs. Lives from friends should be credited once per sender, and lives should be sent to friends who asked for them.

In FacebookController, FBLoginSyncCallback always starts FBLoginSyncCallbackCoroutine, even when FB.IsLoggedIn is false because the user cancelled. I want to stop there and hand GameDirector.instance.gameConstants.FB_LOGIN_CANCEL to ErrorResponseHandler. The server-load branch tests only that query is not null, but it then reads ParseUser.CurrentUser["userData"]. That key may not exist on the user, so I'll test for it in ParseUser.CurrentUser.Keys instead. The app-request dialog currently uses FriendsIdsRecieved as its callback. That is probably the handler for fetching friend ids, not for a posted request, so AppRequestPosted should take its place.

MapHUDController is changing alongside this. It stops adding lives itself, leaves the crediting to AcceptLivesController, and sets showSendLives so the ask-for-lives requests are fetched next. The tests should pin down a few things. Incoming send-lives requests credit one life per distinct sender. Ask requests lead to lives being sent. An ask while lives are full shows the "LIVES FULL" popup and sends nothing.